The city landing popup shows stale and wrong data. After you open a city that has leaders and then open one that nobody has won yet, such as Las Vegas, the leader card still shows the previous city's player, level, score and edge stars. The subtitle also keeps the previous ring count. On top of that, the title shows underscores, so it reads "LAS_VEGAS". An empty city should show an empty card with a count of 0, and its name should be spaced.

The leaderboard code fills the ranker card and sets ringBonusMaxCnt only inside the branch that has leaders. When there are none, it does nothing. The subtitle is then built from whatever ringBonusMaxCnt last held, and the card keeps the last city's name, level, score, ranker or non-ranker object and edge stars. The title has a separate bug. It calls city.Replace("%n", ...) on the raw city string, which contains no "%n". So the replacement never happens, and only the upper-casing applies, which leaves underscores in the title even though the comment promises "LAS VEGAS".

I want an explicit else branch for the no-leaders case. It hides both objRanker and objNonRanker, blanks labelUserName, labelUserLevel and labelScore, resets the edge through Utils.SetLevelSystem with 0, and sets ringBonusMaxCnt to "0". The subtitle then always reads 0 for an empty city. The comment above the subtitle line becomes untrue and should go. For the title, the plain fix is to replace underscores with spaces and then upper-case. A test should open Manila, then a Las Vegas table. It should assert the title is "LAS VEGAS", the subtitle says top 0, the user name is empty and objNonRanker is inactive.